Crystal Reports documents opened for an export are never released. Every export, print or preview leaves a loaded ReportDocument behind, and over a long session these pile up until the reporting engine refuses to load more. Each document should be released once it is no longer needed, while an open viewer keeps its report.

The export method awaits GetCrystalDocumentAsync into a local inside the try block and returns early only when the result is null. Nothing ever calls Close or Dispose on it, so each run leaks a loaded report. A document that comes back non-null but not loaded also carries on into the export logic. The print path queues doc.Refresh and PrintToPrinter on the UI thread through ExtendedDispatcher.CheckBeginInvokeOnUI and then forgets the document.

I plan to lift the declaration out of the try so the finally block can see it, and to also bail out when IsLoaded is false. Cleanup in finally cannot be unconditional. The viewer window (OPTION_SHOW_VIEW) still holds the document after the method returns, and the print is deferred to the UI dispatcher. So finally closes and disposes only when the document is unloaded or the option is neither of those two. For print, the queued lambda takes ownership and does its own Close and Dispose in a finally, which also covers a throw from Refresh. Whoever closes the viewer window probably needs to dispose its document, and I still need to check that. Tests should confirm that exports and unloaded documents get disposed, that a shown viewer's document does not, and that printing disposes even when printing fails.